With NaN replacement and zero exclusion both on, the recalculated average in the timeseries stats comes out too low. For example, [4, invalid, 2] averages to 2 instead of 3, because dropped zeros still count toward the divisor. The average should divide only by the values actually summed, so excluded zeros have no effect.

When replaceNaNInStats is set, the sum comes from `values`, where invalid samples are stored as zeros and zeros are dropped if excludeZeros is on. The divisor, however, is `Count`, the full buffer count. With both options on, [4, invalid, 2] sums to 6 over `values` = [4, 2] but divides by 3, giving 2. The sum and the divisor disagree about which samples are included. Rather than special-casing excludeZeros, I will take the divisor from `values.Count`. That makes the divisor match the sum by construction, and replacement without exclusion still gives 6/3.

One edge case is excludeZeros emptying `values` while the buffer is non-empty. Before, the count stayed non-zero and Min and Max relied on DefaultIfEmpty to return NaN. Now the count becomes zero, so that case probably falls into the existing no-usable-samples branch. I'll trim the comment that described the old situation. In the existing theory, the replace-plus-exclude row should expect an average of 3.0, with min 2.0 and max 4.0 unchanged.